The date data type's mapping check uses a private nested visitor named BooleanValidMappingVisitor, and a comment admits the name was reused from the boolean class. Readers take it for boolean logic. The visitor should have a name that says it validates date mappings. Behaviour must not change.

In the date type, CanMapToPELROBEXFieldType builds a private nested BooleanValidMappingVisitor and returns the result of pelrobexFieldDefinition.Accept(visitor). The visitor sets DefaultReturn to false, so any field definition it does not handle is rejected. Per the comment, dates map only to date fields or single-line strings. The comment says it was named after the boolean type's visitor. That is confusing, and someone searching for boolean mapping rules could edit the wrong class. The fix is a rename to DateValidMappingVisitor, covering the class, its constructor and the construction site, plus dropping the apology from the comment.

Because the class is private and nested, nothing outside the date type can refer to it. The rename therefore touches only this file. I am keeping the visitor nested rather than sharing one with the boolean type, because the two accept different targets. The visit overrides stay as they are. Existing tests for which field definitions a date can map to should still pass unchanged. This fits with the small naming cleanups elsewhere, such as the enum value variables.